The buff listener that reacts to an actor's death registers and unregisters for its event using the bare number 20026. Readers cannot tell which event that is without looking it up. A typo there would silently subscribe to the wrong event. The listener should name the actor-death event the same way the other buff listeners are being converted to do.

Right now BLActorDead's Start reads MonitorParam1 into m_actorType and then calls RegisterEventReceiver with the literal 20026. End calls UnRegisterEventReceiver with the same literal. The sibling listeners use the same raw-number style: 20006 for hurt, 20007 for control, 20028 for after-damage attacks, and so on. I am moving all of them over to the named E_GAME_EVENT constants, so this one should use E_GAME_EVENT.FIGHT_ACTOR_DEAD. I want to keep it a pure rename rather than add a wrapper helper, so behaviour does not change.

This only holds if FIGHT_ACTOR_DEAD has the value 20026 and is a constant the event manager accepts wherever it took the int. I still need to check that definition. If OnEvent switches on the event type with a literal case, that case should use the name as well, as BLSkillMiss and BLEffectCount do. A test should confirm that a death event still reaches the listener after Start and no longer reaches it after End.